Reading Excel sheets in the import loop leaves OLE DB resources behind for each sheet. On multi-sheet workbooks this can hold the file open or lock it, and it wastes handles. Each sheet read should release its connection and adapter promptly once the data is loaded into the table.

Right now, for each name in existingSheetlist, the loop builds a query and creates a fresh OleDbDataAdapter from the query string and eXcelConnectionString. It then calls Fill into dtMasterConfig. The adapter creates its own connection internally, and nothing ever disposes the adapter or that connection. Fill closes the connection it opened, but pooled or unmanaged OLE DB objects probably linger until finalization, so the workbook may stay locked across iterations and after the method returns.

I'll create the OleDbConnection and OleDbCommand explicitly and hand the command to the adapter. All three go in stacked using blocks, so each sheet's resources are released as soon as Fill finishes, even if it throws. I'm not hoisting one connection out of the loop, because the per-sheet structure keeps the change small. Fill still opens and closes the connection itself, so its behaviour and the rows it appends to dtMasterConfig should not change. The isFirstSheet logic that follows is untouched. A test should read a multi-sheet workbook and then confirm the file can be reopened or deleted, with the same rows loaded as before.